The cookie-handling code in the Android platform layer uses unclear local names: `hosgroup` for a host, `colonParts`, `colonname` and `colonval` for a split on "=", and `scookie_domain`. These names mislead anyone reading how a cookie's name, value and domain are worked out. The local names should say what they hold, and behaviour must stay exactly the same.

`GetDomain` takes the host of the URL and keeps its last two dot-separated labels. It stores that host in `hosgroup`, which is not a group of anything. In the cookie-adding method, an item is split at the first "=" into at most two parts, and the parts are trimmed. A domain cookie gets a leading dot only when the domain holds a dot. An empty name or a missing "=" stops the search. The locals are called `colonParts`, `colonname` and `colonval` even though the split is on "=", not a colon, and `scookie_domain` breaks the naming style used elsewhere. I am renaming them to `host`, `nameValue`, `name`, `value` and `cookieDomain`. This is a rename only. The two-part split, the `break` conditions, the dot-prefix rule and the `Cookie` constructor arguments all stay the same.

I am doing this as part of a wider naming cleanup that also touches other files, such as `parm` to `header`, `cookies2` to `allCookies` and `firstUr` to `firstUrl`. I need to check that `name` and `value` do not shadow other identifiers in that method's scope. The existing tests should pass unchanged. A test should still cover that a value with "=" padding stays whole, that a single-label host gets a host cookie, and that a name-less item adds nothing.